The sieve test still looks up the protected OnKeyPress method through reflection inline, with its own System.Reflection import. The shared test helper module now offers a one-call way to raise a control's event. This test should use it, so tests share one idiom rather than repeating the lookup.

Right now the SieveTests test fetches Control.OnKeyPress with GetMethod, passing BindingFlags.NonPublic Or BindingFlags.Instance. It keeps that in a local named keyPress and invokes it on TextBox1 for each key. It then checks e.Handled: false for "7" and Backspace, true for "a", "-" and ".". That reflection is the only reason the file imports System.Reflection. The Ui module is gaining Raise(control, method, e), which does the same lookup and invoke on Control, and the new drill tests will use it to simulate clicks on pictures. So the duplication belongs in one place.

I'll replace the local lookup with Ui.Raise(f.TextBox1, "OnKeyPress", e) and drop the import. Raise invokes with {e} exactly as before. Because e is passed by value but still refers to the same KeyPressEventArgs object, the Handled assertion still sees what the handler set, so the test's expectations stay the same.